In the async request code, some names mislead. The wait callback's parameters are called `objs` and `timeout`, although they are a single state object and a flag saying whether the wait timed out. The POST payload is called `array`. Rename them so the code reads correctly, with no change in behaviour.

When a request has a positive Timeout, the code registers a wait on the async handle through ThreadPool.RegisterWaitForSingleObject. The callback takes a state object, here _request, and a boolean that is true when the wait ended by timing out. Naming these `objs` and `timeout` suggests a collection and a duration, which misleads anyone reading the abort logic. I'm renaming them to `state` and `timedOut`. The callback still checks only result.IsCompleted before calling _request.Abort(), so neither parameter is read, and renaming them cannot change behaviour. In the POST helper, the ASCII-encoded form data goes into a variable named `array`. I'm renaming it to `body` because it is the request payload passed to AsyncRequest.

All the renames are local: a lambda's parameters and a method-scoped variable. Nothing outside those scopes refers to them, so no other code needs to change. Existing tests for the timeout abort path and for POST bodies should keep passing unchanged. I'm adding no new test, since nothing observable changes.